The node edit form has accumulated names that obscure what the code does. The static flag that records whether hidden poll intervals have been revealed is misspelled "Iterval". The poll-interval combo's display-text handler still carries the designer default name "comboBoxEdit1". Several locals have cryptic one-letter or vague names: dx and yy in the pipe-frame layout, k in the tree lookup, p for a stored template binding, and meterType for what is really a bus protocol. This is a readability cleanup: rename these so they say what they hold, with no change in behaviour.

The form keeps a static bool, hiddenPollItervalsShown, that applies to all instances for the life of the process. The constructor uses it to filter PollInterval.All, and a Ctrl+Shift handler elsewhere in the same class sets it and fills the combo with every interval. The misspelling makes it hard to search for and to read. The combo's CustomItemDisplayText handler is called comboBoxEdit1_Properties_CustomItemDisplayText even though the control is cbPollInterval, so nothing ties the handler to its control by name. In the pipe-frame layout, dx is actually a DPI-scaled margin and yy is the running top position. In selectTreeNodeByTag, k is the found TreeListNode. In the template-binding save loop, p is the binding row already stored in the database for the node. In the bus-line filter, meterType holds a BusProtocolType and not a meter type.

Nothing here is broken at runtime. The cause is naming drift: a typo, designer defaults that were never renamed, and short scratch names. I only rename things and leave the logic alone, because this is a pure readability pass and mixing in behavioural tweaks would make it harder to review. The new names are hiddenPollIntervalsShown, cbPollInterval_Properties_CustomItemDisplayText (matching the control-name convention), margin and top, treeNode, storedBinding, and busType. I considered folding margin into the loop differently, but the existing arithmetic (top starts at the margin, then advances by frame height plus margin) matches the comment's example, so I keep its shape exactly.

The edge cases are all about missing a reference. The flag is read in the constructor and read and written in the Ctrl+Shift handler, so all three uses must change together, or the build fails. The handler rename has to be mirrored in the designer file, where cbPollInterval.Properties.CustomItemDisplayText is wired with a new CustomItemDisplayTextEventHandler. If that line is left alone, the code does not compile. I should also check whether the designer's resource or layout data mentions the old method name anywhere. In the binding loop there is already a local b for the newly created binding, so storedBinding must not collide with it. Calling it storedBinding makes the add-versus-remove logic read more clearly: add a row when tb.bound is set and no stored row exists, and remove the stored row when tb.bound is clear and one exists.

So the other edits are the designer wiring line and the two spots in the partial class that use the flag, plus the local rename in the bus-line filter, where busType.ToString() still feeds the "[proto] = '{0}'" filter string. Because the enum value is unchanged, the filter text stays the same.

Since behaviour must not change, a test should pin down the observable results. Hidden intervals stay out of the combo until Ctrl+Shift reveals them, and they stay visible in later instances of the form. The combo items still get their custom display text. Pipe frames are still placed at the scaled margin and then spaced by frame height plus margin. Selecting a missing tag still throws the "not found" exception. Saving bindings still adds and removes rows as before. A clean compile, including the designer file, is the first check.